The techcard balance tutorial's hand sends players to push each slider to its right edge. Its progress check also misreads slider values whenever a parameter's MinValue is not 0. The hand should lead each slider to the centre of its row, and progress should track where each setting really sits in its range.

Today the balance tutorial's TargetParameterCf is 1, which puts the hand at the right end of each slider row. The loop that waits for the player divides the raw setting by the range without first subtracting MinValue. So the normalised value only comes out right when MinValue is 0, and the 0.1 tolerance check can go wrong otherwise. The step that waits for the window key also goes on to fetch the parameters rect after a cancelled loop, when the key may not exist. I'll set the coefficient to 0.5, which the base maps to the row centre. I'll normalise as (value − MinValue) / diapason, and return early on cancellation.

The integration test drives stage 10 by calling SetSliders for the burner with 1f and 0.75f, so I change the first value to 0.5f to match the new target and update the stage comment. The second value stays at 0.75f, the setting the burner is meant to run best at. The test should still check that advice_2 appears within 2000 once the free worker's shift tends the burner. That confirms the values follow the sliders and the middle target is detected.